The test owner for the extension always uses the fixed name "Test", so saved-state files from different tests collide and leak between runs. Each test owner needs a distinct name by default, and we need a way to restart a driver under the same name, so we can verify that saved values survive a restart.

Right now `ValuesTests.Owner` passes the literal "Test" as the name to the `CPLLCSDKExtension` base. I expect the saved-state file is keyed by that name, so every test that saves state would probably read and write the same file. That makes test order matter. It also means I can't easily build a "restart" scenario that is isolated from other tests.

I'll add an optional `name` parameter. When it is null, the default becomes "Test" plus a fresh Guid formatted "N", so existing callers get a unique file without any edits. A test that wants to restart passes its own name to two owners in turn. Because each owner's file now has a unique name, it has to be removed after use. `UIPartsTests.Dispose` should delete `owner.Base.SavedFile`, and the restart test should clean up its own file in a finally block. That test should check that the enable/disable state and the dropdown selection are both restored after the restart, and that the restored owner raises only the expected event.